On the SQLite side of the time-card log, the UserLog Number column does not number entries automatically, and a record whose read fails partway can still count as an existing log entry. Log numbering should be reliable and failed reads should report no record.

The table setup runs on every open and creates UserLog with "Number integer IDENTITY(1,1)". That is SQL Server / SQL CE syntax. SQLite probably reads "integer IDENTITY(1,1)" as a type name, so Number becomes a plain column that inserts leave empty. Declaring it "integer PRIMARY KEY AUTOINCREMENT" makes it SQLite's own auto-incrementing key. Only brand-new files benefit. Since the CREATE is expected to leave an existing table unchanged, older files keep their old definition, and how to handle those still needs a look. The TableAlter calls can stay as they are.

In Read, the catch block only writes the message to CSystemLog and returns cd. Fields may already be partly filled at that point, and Exist is probably already set, so callers can accept a half-read row. Setting cd.Exist = false in the catch fixes that, matching the SqlCe reader's catch. Tests should check that a new database gives increasing Number values on insert, and that a reader that throws mid-read returns Exist false.